The method that builds a one-page PDF from an image stream in the ManagedReports.Snapshots namespace has misleading indentation. Its body sits inside a using block for the RichEditDocumentServer, but it is indented as if it were at the same level as that block, and the inner MemoryStream block is indented the same way. The code reads as though scope ends earlier than it does. I want the indentation fixed so nesting is visible at a glance. Behavior must stay exactly the same.

The method opens a RichEditDocumentServer in a using block. Inside it, it initializes the document through RichEditHelper, appends a paragraph and inserts the image at that paragraph's start. It scales the image with a 0.9 height factor, centers the paragraph, and exports to PDF into a MemoryStream, with PdfOptions.Update setting only the producer string. All of that sits at the same indentation as the using statement's braces, and the inner using for the MemoryStream does too. A reader could easily think the return happens outside the server's scope or that srv is disposed before export.

The fix is purely whitespace. Each statement inside the outer using moves one level deeper, and the contents of the inner using move by that same one level. I am not restructuring anything. I could collapse the usings or switch to a using declaration, but that would change scope semantics and is more than this cleanup needs. The comments move along with their statements unchanged, and the trailing blank line with stray spaces before the inner using can stay as is. Since nothing else in the project depends on whitespace, nothing else needs to change.

There is no behavioral change to test. Existing tests for this PDF export, if any, should still pass unchanged. A quick check that the output bytes are still produced for a sample image is enough confirmation.